The tap-handling script for opening building panels has several names that mislead readers. The field `mouseDelta` holds the previous frame's mouse position, not a delta. `fingerid` does not say which finger it refers to. The local `obj` in the tap handler and the parameter `world_object` in the window animation coroutine are vague or inconsistently styled. There is also a redundant cast when assigning the panel instance. I want these cleaned up so the drag-vs-tap logic is easier to follow and maintain. Behaviour must not change in any way.

The script decides whether a press was a tap or a camera drag. In the editor, it compares `Input.mousePosition` against a stored vector while Mouse0 is held. If they differ, it sets `movedCamera`, and at the end of the block it stores the current position. That stored value is plainly the last frame's mouse position, yet it is called `mouseDelta`. Anyone reading the comparison would think a delta is being compared against a position, which makes the drag check look wrong when it is actually fine. Renaming it to `lastMousePosition` makes the condition read as exactly what it does.

On device, the script reads touch 0 and compares its `fingerId` to a stored integer. A new id resets `movedCamera` and takes over tracking. A `Moved` phase on the same finger marks a drag. The field `fingerid` is only ever the finger currently being tracked, so `trackedFingerId` describes it better and stops it reading like the touch's own property. I want this to stay a pure rename: the initial value of zero and the reset semantics have to remain identical, and they will, because I am not touching the logic.

In the raycast tap path, a local `obj` holds the hit transform once it passes the "PlaceableObject" tag check and the parent-name exclusions for "Terrenos" and "BlockArea". It is then used for the downward ray cast from 500 units above it, the debug log, and the call to either `handleTap` or `handleConnectionTap`. `obj` is too generic, especially since the panel-opening code further down also uses `obj` as a parameter for a different purpose. Calling it `tappedObj` removes that ambiguity. I'll keep the existing `.transform` calls on it even though they are redundant on a Transform, because they are harmless and removing them isn't the point here. Likewise I won't address the existing assumption that `hit.transform.parent` is non-null; that is documented in a comment and a separate concern.

The `windowAnimation` coroutine takes a `Vector3 world_object`. It is a position that gets reprojected with `WorldToScreenPoint` every frame in both the open and close loops. The snake_case name clashes with the rest of the file and "object" suggests a Transform. `worldPosition` is accurate, and every use inside the coroutine has to be updated: the initial `startpos` and the per-frame reprojection in each loop. Callers pass it positionally, so they are unaffected.

The assignment `((UIPanelItem) ...GetComponent<UIPanelItem>()).instance` casts the result of a generic `GetComponent` to the type it already returns. Dropping the cast is behaviour-neutral.

All of these are private members, locals, or a private coroutine parameter. No other file should reference them, though I'll do a quick project search to be sure nothing uses reflection or string names on these fields. For verification, there is nothing new to pin down beyond existing behaviour. A check in the editor should confirm that a click without motion still opens the panel and a drag does not. On device, a tap after a drag with a new finger should still count as a tap, and the panel open/close animation should still follow the building while the camera moves.